The scene script for the antique shop's Rose regression panels refers to its scene variables through short names such as cm, cv, dc, dd, df, dg, dh, di and dj. Nothing in the name says which sequence or interaction object it points to, so the code and its comments are hard to follow, and this is a place where call order matters. We want every such reference to use the descriptive scene-variable names already used elsewhere, such as the inset, interaction, exit close-up button and Book01 show names. Behaviour must not change. This should match the same renaming under way in the other diagram scripts.

At present this diagram passes opaque identifiers into its flow nodes and sequence calls. The 9a603829 chain feeds cv, then dc, then dd into three flow nodes through bb428f59 and a7e76d07. The exit chain starting at d1cac8db feeds df, dg, dh, di and dj in order, and then ends at 12c85f64 with sceneVar_ExitCloseupButton_RoseRegressionPanels. In cc310314, the four nested null-checked branches each test and play cm between the antique inset and RoseAntique05. The comments also use these short names, so nobody can tell what the chain does without looking up each field elsewhere.

The need is readability, not a bug. The other diagram scripts are being moved to descriptive names in the same way, and this file should follow. From that mapping, cm is sceneVar_AntiqueShop_Interior_RoseRegression_Panel01_Book01_Show; another script already uses that name for the sequence played after Book05_Hide. cv, dc and dd become sceneVar_Rose_Inset_Interaction, sceneVar_Book_Insert_Interaction and sceneVar_Antique_Insert_Interaction. df through dj become the ExitCloseupButton fields for Panel01 Antique, Book, DollFigurine, SoldiersFigure and the RegressionPages. I need to confirm these against the field declarations, which probably live in a partial class file that changes along with this one.

I rename rather than add a layer of aliases or wrapper properties. An alias would leave both names alive and keep the confusion, and the other files already go with a direct rename. The edit is mechanical: swap each identifier and nothing else, so the null checks, the Play(null) calls with no completion callback, and the order of the nested branches all stay exactly as they are. In cc310314, each of the four branches still sets localVar_Rose1Selected, starts the sequences back to back and calls the 9a603829 chain once. Only the name of the third sequence changes.

I also update the comments in the same pass: the summary of the 9a603829 chain, the note at a7e76d07 about the end of the chain, the summary of the exit-button chain, and the note at 12c85f64. These now name the real fields, so the order they describe matches the code exactly. Log strings such as "Play Sequence: null sequence" stay the same. The "Invoke sequence" comments for the Book01 sequence now carry the full field name, which is a little longer than the style used for its neighbours. That is acceptable.

Edge cases are few but real. If any old short name is still referenced here or in other files after the declaration is renamed, compilation fails, so I should search the project for any uses of cm, cv, dc, dd and df through dj that I miss. The name sceneVar_AntiqueShop_Interior_RoseRegression_Panel01_Book01_Show now appears in two places: the cm slot here and the cj slot in another script. That is only correct if both really refer to the same serialized field, and I should check this rather than assume it. I also need to be sure the scene's serialized references keep their assignments after the rename. Unity may need the old names kept for serialization; this still needs a look.

For testing, a good check confirms that the order stays the same after the rename. Entering point_9a603829 should pass Rose, then Book, then Antique interaction objects to the three flow nodes, in that order. Entering point_d1cac8db should pass the five exit buttons in order, then the regression-panels button. Running cc310314 with each combination of null and non-null sequences should set the flag and call the chain exactly once, and should start Book01_Show where cm used to start.